When a paused quest with a deadline is resumed, the "Quest resumed" notice shows a wildly wrong time left. It should show the real time remaining until the deadline, counted from the current moment, so players can trust the countdown they are given.

The Resumed branch in the quest log builds its notice detail with TimeLeftLine(quest, nowMs). But nowMs is the game's own clock, milliseconds since the game started, while DeadlineUnixMs on the QuestView is an absolute Unix timestamp. Subtracting a small game-relative value from a Unix deadline gives a huge remaining time, which is the bug. The fix is to pass the wall-clock Unix time, DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), into TimeLeftLine. The notice's own timestamp keeps using nowMs, since notices are ordered and aged on the game clock. Other places that call TimeLeftLine with nowMs probably have the same mismatch and still need a look.

The test feeds a resumed update whose deadline is ten minutes from real now, passes 50_000 as the game time, and expects the detail "⏱ 10m left". The time elapsed between computing the deadline and handling the update is tiny. I am assuming TimeLeftLine rounds or truncates in a way that still reads 10m, and I need to confirm that.